A .brf document can be opened today, and on opening it is upgraded to the program's version through the change list. But there is no way to save it again, and nothing records which file the document came from. Users need Save As. The file it writes must reopen to the same document. That saved file must also carry the program's version, so that reopening does not replay changes the document already has. For example, an added property must not be added a second time. The UI test suite should pin this round trip down.

At present the menu view model has only OpenPath. It reads the program's version from the MenuViewModel assembly and passes it, with the embedded change list stream, to FileCompatibilityService.Convert. The result becomes the main window's CurrentDocument. Nothing writes the document back out, and the path it came from is lost once OpenPath returns. A Save As command has nowhere to get a starting folder, and the document cannot be persisted at all.

The danger in simply writing the XDocument out is the Version element. The change list is read against the document's version. If a saved file keeps its old value, say 0.1, the next open replays every change after that version on a document that already has them. An AddProperty for Capacity would leave two Capacity elements. So before saving, I set the first Version element, the one the change list reads, to the program's version, which is the version opening brought the document to. A document with no Version element is saved as it is. I also keep a CurrentPath, set on both open and save, so the Save As dialog can start in the document's folder.

I pull the program version into a shared private property so that opening and saving use the same value. The window side then needs Open and Save As commands. Save As should do nothing when no document is open, and cancelling a dialog should do nothing.

The tests go in the existing UI test class. The first opens a file at version 0.1, saves it to a new temp path, and reopens it in a second MainWindowViewModel. It asserts three things: the two documents are deep-equal, the reopened Version equals the assembly version, and CurrentPath is the saved path. The second test feeds an in-memory change list with a single AddProperty of Capacity 10 at version 0.5. It converts, saves, and converts the saved file again with the same list. It then asserts that exactly one Capacity element remains, with value "10". Temp files are deleted in finally blocks. I need System.Text for the UTF-8 stream and the DataAccess namespace for FileCompatibilityService. A small helper writes the temporary input files.